The RFC extract code in ZalviRo.Sap.Client.Data.Rfc.Extract no longer builds against the current D7Sql arguments library. The library has renamed its argument-type enum members and changed how the TablesFieldsAndCriterias parameters are exposed, and some short names are now ambiguous. The extract should compile again against that API and behave as it did before.

This file imports ZalviRo.D7Sql.Arguments.Parameters.TablesFieldsAndCriterias as a namespace and calls TransformArgument with ArgumentTypeEnum.SingleValue. That call converts rightTermValue for an export parameter. The result is unused, but the call still runs and can throw, which stops the loop. The library now spells the member ArgumentTypeEnum.Single. I see SinglesList and RangesList used in the sibling Cubes and Queries extract code, so the renaming looks consistent across the API. TablesFieldsAndCriterias is evidently a type now, so I bring its members in with a static using. That probably also brings in nested names such as Helper and DataTableDataReader, which would clash with our own. I alias Helper to ZalviRo.Sap.Client.Data.Helper and DataTableDataReader to the Execute one, so unqualified uses keep resolving as they did. This is the same pattern the Queries extract uses.

This is a mechanical rename with no intended change in behaviour. I keep the cast to SingleValue and the ignored result as they are. The remaining work is in the sibling files, where the ggotools references become dordelix and other enum names change. The things to check are that the whole project compiles and that an RFC export receiving a single-value argument still converts it and rejects bad input the same way.